When an overlay is computed rigid-on-rigid, the report's summary line still prints "CDF = ..." next to CDFU. For that overlay case the CDF figure is not meaningful and may mislead readers. It should be left out, while CDFU and the lines after it remain.

The summary now writes one fixed line after the per-gear stress table: a newline, then "CDF = " with CDFPic to three decimals, then ", CDFU = " with PcntCDFU and a percent sign. It prints this no matter the analysis mode, although the rigid-on-rigid overlay branch just below also writes SCI and terminal SCI. I think CDFPic is probably not a useful figure in that mode. The CDFU value is still reported there, so dropping the whole line would lose information.

I will split the line into three steps: always emit the blank line, add the "CDF = ..., " part only when OverlayRigOnRig is false, then always add "CDFU = ... %". This keeps the non-overlay output exactly as it is now. The structural life and SCI lines are not touched. A test should check both modes: the non-overlay summary stays unchanged, and the rigid-on-rigid summary starts straight with "CDFU =" and has no leftover comma or "CDF" text.